The RPL flight editor and the regular flight editor report a missing or non-positive flight time under different diagnostic kinds, and the RPL one borrows a time-out kind from RPL creation. This should be one consistent diagnostic everywhere, and the RPL route's height input should use the shared language setting rather than an RPL-specific one.

Today, when `_flyTime.TotalMinutes` is not above 0.0, the RPL properties code leaves the fly-time box unfilled and adds an Error record with `RPL_Create_CalculateTimeOutError`. That content describes a creation time-out, not a missing flight time. The other flight editor records the same condition as `FlyTimeNotDefined`. Anything that filters or words records by content has to know both kinds. I am moving both editors onto one fly-time error content. The save path counts Error records as blocking, so only the content changes. The type stays `DiagnosticType.Error` and the extra arguments stay `null, "", null`.

When a route loads, `HeighInpitHelper.Language` is set to `ELanguage.RPL` before `Flylevelunitmark` is parsed into `HeightLabel`. The language enum is being tidied along with the other renames, so I set it to `ELanguage.EN`. I still need to check that the unit marks stored on RPL routes parse the same way under EN. Otherwise a route's height label could come out wrong on load. A test should load a route with each stored unit mark and check the label. It should also confirm that a zero flight time yields exactly one fly-time Error record.